The receipt-printing helper has a misspelled private method, DeleteOldRecipts, and a comment that repeats the misspelling. In the routine that locates the SumatraPDF executable, the local names are misleading. sumatraExexName has a typo. sumatraDir and sumatraInstallDir hold full paths to the executable, not directories. This makes the path-resolution logic harder to follow and review. I want the names to be spelled correctly and to describe what they hold. Behaviour, log messages and file patterns must stay exactly as they are. This is part of a wider naming cleanup across the Windows hardware code.

The method that finds SumatraPDF first builds a path under Constants.PellenixApplicationDataPath, in a SumatraPDF subfolder, ending in the executable name. If that file exists, the method returns it. Otherwise it checks for the copy under Constants.Core.SumatraPdfDir. If that copy is missing, it logs an error and returns an empty string. If it is present, the method creates the target folder when needed, copies the file across, and returns the new path if the copy now exists. If not, it logs an error and returns an empty string. Each variable ending in "Dir" actually holds a file path, and Path.GetDirectoryName is applied to one of them. A reader can easily take that call to be returning a parent of a directory. So the naming is the problem; the logic is fine.

I'll rename sumatraExexName to sumatraPdfExeName. The application-data path becomes sumatraPdfPath. The installed copy becomes installedSumatraPdfPath, which makes clear which file is the copy source. I thought about keeping the Dir names and storing directories in them, adding the file name later. That would change the structure of a method that works today, and it would mean reworking the File.Exists and File.Copy calls. Renaming only gives the clarity with no change in behaviour.

DeleteOldRecipts becomes DeleteOldReceipts. It is private, so the callers are the call made after printing in this class and the comment that describes the receipt_*.pdf naming pattern. I'll update both. The comment explains that the timestamped receipt file is cleaned up by this method, so a stale name there would be confusing. I should still search the project for any other reference to the old spelling, such as reflection or another comment. Because the method is private, that search probably finds nothing. The glob "receipt_*.pdf" and the file name format stay as they are, because deletion depends on the two matching.

I'll keep the structured log template "{sumatraPdf} not exist" unchanged. Only the argument variable changes, and it points to the same value in each branch. The installed path is logged when the source is missing, and the application-data path is logged when the copy fails. Log consumers therefore see the same output. The same kind of renaming is happening in other hardware classes, such as the browser-thread printout and the WMI UUID lookup. This file only needs its own identifiers fixed.

No behaviour changes, so the main check is that the build succeeds. If tests cover GetSumatraPdfPath, they should still cover three cases. If the application-data copy exists, that path is returned. If only the installed copy exists, it is copied over and the new path is returned. If neither exists, the method logs an error and returns string.Empty. For cleanup, a test should confirm that every receipt_*.pdf in the temp folder is removed after a print call, whether or not printing failed.